Releases in the hub cannot move through their lifecycle today. A release should advance built → testing → approved → released → merged, or be retired before it ships. Releasing it should mark its tasks released, make its built adapter images the current versions, and record when it was released. Merging it should fold the release branch into master in git, tag it, and flag live task branches that now need master merged back. A missing release, a transition that is not allowed, or a merge that would drop commits from master must be refused and leave everything as it was.

The test class already covers releases end to end against a real git setup. A Release(status) helper gives back a project, a layer and a release id in a chosen status. There is a working clone in _work pushing to origin, and small helpers: Git, Commit, Sha for resolving refs, Add and Get for CRUD calls, and Record for unwrapping a model action. Those tests exercise reading, such as GetDiff at the release bounds. Nothing yet drives a release from one state to another, so the new Hub.Releases.ChangeState process needs tests that pin its observable effects.

I want these tests to run against real git and real records instead of mocks, because the risky parts are side effects. Did master actually move? Did the tag land on the merge? Did issue rows and AdapterImage rows change? The merge test starts from a "released" release and adds an in_progress issue on task/live that belongs to no release. After the change to "merged", the result reports Status "merged" and lists task/live in NeedsBackMerge. Master and the tag "1.1^{commit}" both resolve to the same sha as rel/1.1, the stored release reads "merged", and the issue carries NeedsBackMerge true. That the helper cuts rel/1.1 and names the version 1.1 is probably how Release sets things up, and I should confirm it.

The release test starts from "approved". It adds an issue in_release tied to the release, plus an AdapterImage with a random name and CurrentVersion 2.0.0. Then it updates the release so its Adapters hold that image at 2.1.0 with Built set. After the change to "released", ImagesMarked holds exactly "image:2.1.0", the issue reads "released", the image's CurrentVersion is 2.1.0, and ReleasedAt is no longer null. The random image name keeps this test apart from others sharing the database.

The refusals go into one test because the cases can share one setup. An unknown id (987654321) has to fail with ReleaseNotFound. Moving built straight to merged has to fail with ReleaseTransitionDenied, since the transition table allows only testing or retired from built. The gate case is the subtle one. After both releases are cut, I commit a hotfix on master and push it, so the release branch no longer contains master. A merge then has to fail with MergeGate. I assert that master still sits on the hotfix sha and the release remains "released", so a refused merge pushes nothing and writes no status.

I leave the Reloaded and Conflicts outputs alone for now. Exercising contours on master or a real merge conflict needs more setup than these helpers give, and they are worth their own tests later. Retiring and the approved → testing step back are simple writes through the same transition check, so the denied case covers that path well enough.